Cancelling the "change device ID" dialog still overwrites the stored device ID with whatever value the dialog parsed. The ID should change only when the user confirms the dialog. Otherwise the app's idea of the device address can drift from the real device.

Right now the handler shows the input dialog and then assigns State.DeviceID = inputDialog.ParsedValue before it checks the result. It only builds and sends the 0x80-prefixed address command to DEVICE_COMMON when res == true. If the user cancels or closes the window, res is false or null, yet the state still takes the new value while the device keeps its old address. I move the assignment inside the res == true branch, so state and command stay together. Restoring the old value after a cancel would also work, but it would be more code and more fragile. A null result is treated the same as false.

This file also switches from using static publicType to using publicType. Other files that import publicType make the same switch, so the rest of the project should be checked for the same directive. A test should pin down two things. Cancelling leaves DeviceID unchanged and sends nothing. Confirming sets DeviceID and sends 0x80 followed by the address bytes.